The client code still logs through the old CyleNor logger, but logging is moving to the GGLog library under the com.elroria.ggLog namespace. The alliance join/found mediator and the related mediators, commands, services and models should all log through GGLog. The messages and the LogMessageType categories must stay exactly as they are, so filtering and dashboards keep working. Any using directives that are left unused after the move should go too. Leaving some callers on CyleNor splits the log output across two systems and keeps an old dependency alive that we want to drop.

Right now this mediator imports com.elroria.cyleNor and calls CyleNor.LogError in the default branch of each response handler. Those handlers cover founding an alliance, searching alliances by name, fetching recommended alliances and joining an alliance. Each call passes a message built from the status plus LogMessageType.UserInterface. The same pattern shows up in the join confirmation mediator, the alert and floating-number commands, the alliance sync command, the map loading service, the upgrade network command and the file data model. Some of those use LogWarning, and they use other categories such as GameLogic, Network and FileLoading. The need here is a move to a new logger, not a bug fix. I'll swap the import to com.elroria.ggLog and rename CyleNor to GGLog. The method names and arguments stay the same, so the switch statements and their non-default branches don't change.

I'm choosing a straight rename over adding a wrapper or a shim that forwards CyleNor calls to GGLog. A shim would keep the old name around indefinitely. The call shape is identical, so the rename is mechanical and easy to review. I'm assuming GGLog exposes LogError and LogWarning with the same (string, LogMessageType) signature, and that LogMessageType resolves from the new namespace or from an import that stays in place. I still need to confirm both.

While I'm in the using lists I'll drop com.elroria.actionRTS.config.remote from both alliance mediators, since it looks unused now. The compiler will confirm that. In the upgrade command, the two generated enum-holder imports only compile as using static, because they refer to types rather than namespaces. I'll fix those in the same pass. There is no behaviour to test beyond compiling cleanly. It is worth a quick check that an unexpected status, for example in the join alliance handler, still produces the same error text and category through GGLog. A search for any remaining CyleNor references should also come back empty.